Inspecting the scene through the host's description output should only read objects. Asking a node for its Text apparently can give a placeholder object a blank Text it never had. A description pass should leave every object exactly as it found it.

The describer tags each transform: " [click]", " [type]" when an InputField exists, and the quoted Text content. It reads the label with t.GetComponent<Text>(). In this host, GetComponent on a placeholder probably hands back a blank Text rather than null. The text.text check then hides it from the output, but the object may now carry a component it never had, so describing it is not a pure read. I switch to GetComponents<Text>().FirstOrDefault(), which only returns existing components and yields null otherwise. A comment records why, so nobody "simplifies" it back.

The InputField lookups, both the " [type]" tag and the field lookup in the typing path, filter every component with GetComponents<Component>().OfType<InputField>(). I replace that with the typed GetComponents<InputField>(), using Length > 0 for the tag and FirstOrDefault for the field, so all these lookups follow one read-only pattern. I still need to confirm that GetComponents<T> in this host never creates anything. A test should describe a placeholder without a Text and assert that no Text appears on it afterwards. Labels and " [type]" tags on real objects should come out unchanged.